The number sequence component no longer fits the current Grasshopper 2 parameter API that the sibling sequence components (range from limits, range from steps, range up to) are being moved onto. Its inputs still use the old `Params.`-qualified access and requirement names, and its sequence output is declared the old way. It should build against the current API and behave like its siblings, returning each computed sequence as one collection per solution, so the sequence tools stay consistent.

Right now `AddInputs` refers to the access and requirement values through the `Params` prefix (`Params.Access.Item`, `Params.Access.List`, `Params.Requirement.Optional`). `AddOutputs` already uses the unqualified `Access` for both outputs, and the "Sequence" output is declared with `Access.List`. The range components next to this one already use unqualified names and are declaring their generic result outputs with `Access.Twig`. This component should follow the same pattern so the family is consistent and compiles against the same API.

I drop the `Params.` prefix and use `Access` and `Requirement` directly, as `AddOutputs` already does. I keep the same values otherwise. "Initial" stays a list input with optional requirement and the `NumericFilter.BigInteger` filter. "Formula" and "Count" stay item inputs, with the `UiInteger(10, 1, 1000)` limits on Count. For "Sequence" I switch to `Access.Twig`, matching the range outputs, rather than keeping `List`. The "Self-referential" boolean stays an item output. I also add `using System.Numerics;` at the top so `BigInteger` can be used unqualified when handling exact big-integer initial values, rather than spelling out `System.Numerics.BigInteger` the way `RangeFromLimits` still does.

I still need to look at how the process method writes the sequence. Setting a twig output probably expects a different call or value shape than setting a list, so that code may need to change. A test should confirm that the component builds, that one solution with Count = 10 yields a single twig of ten terms, that big-integer initial values (factorial-style) survive exactly, and that the self-referential flag is set only for `S[n…]` formulas.